On the stereonet, when a custom contour range is applied with a maximum below the peak density and "Fill values > maximum" is off, the area above the maximum should show the net's background. Today it is still painted in the colour of a lower level, in the 2D view and the 3D textures alike. We want the region above the maximum left unfilled, and filled with the top key colour only when the option is on.

In the 2D binning entity, each contour level is drawn in list order. A filled level paints its polygons in its colour, and later levels paint over earlier ones. A level above the custom maximum with FillAboveMaximum off gets a transparent colour, so it paints nothing. The level below it has already filled that area, so the lower colour shows through where the background should be. The 3D drawing does the same thing when it builds each level's texture. Skipping the transparent level is not enough, because the damage comes from the fill underneath. My plan is to compute every level's colour and polygons first. Then, for each filled level, I add the rings of the next clear level above it as extra polygons, so they cut holes, presumably through the even-odd fill. The 3D code gets the same cut so the two views agree.

The tests should set a custom range from a quarter to half of the peak, switch to Filled mode with FillAboveMaximum off, and check that the peak pixel is white in 2D and that every 3D level's alpha there is low. With the option on, the 2D peak pixel should match the key's last colour.